The parameter-form source file in CalveTor.ParameterForm has several using directives that nothing in it refers to. Examples are IndexAnalysis, XmlToControl, the CyraRio TerminalBusiness namespaces, IndexDateSetting and Obnetec.DataCenter. They clutter the file and tie it to assemblies it does not need. I want them gone with the build unchanged.

This file imports CalveTor.UI.Module.IndexAnalysis, CalveTor.UI.Module.Parameter.XmlToControl, CyraRio.BusinessEntity.TerminalBusiness and its MarketPic sub-namespace, CalveTor.UI.Controls.IndexDateSetting and Obnetec.DataCenter. As far as I can tell, none of its types come from these. They are probably left over from earlier code. The same cleanup is running across many files, and some of those need an alias (such as BC = CalveTor.UI.Controls.BC) or a more qualified type name after trimming, because dropping a using changes how an ambiguous name resolves. I keep the imports this file still leans on: DataCore.ParameterNew, UI.Base, Controls, Controls.BC, Module.Parameter, Global and the System namespaces.

The risk is a type name or extension method that quietly resolved through one of the removed namespaces. It could also be that a name is ambiguous now and the removal changes which type it binds to. So the check is that the project compiles cleanly with no new errors or warnings. The parameter form should still open and behave as before. Whether the project can then drop its reference to the CyraRio or Obnetec assemblies needs a separate look at the other files.